The input formatters in the asset management client use a different set of local variable names in each file. The UpdateAssetInput formatter uses runtimeType, __info and __fields. The CreateAssetInput formatter uses valueInputInfo, stateInfo and list. GetHashCode uses _hash. The double-underscore and leading-underscore names read like reserved or private-field conventions, and runtimeType does not name a type at all. I want the locals in these formatters and hash methods to follow one consistent, readable naming scheme, with no change in behaviour, so the client code is easier to review and maintain.

The UpdateAssetInput formatter first returns null for a missing value. It then pattern-matches runtimeValue twice, once as the concrete UpdateAssetInput and once as IUpdateAssetInputInfo, and throws ArgumentException("runtimeValue") if either match fails. After that, for each field whose Is...Set flag is true, it adds a key/value pair with the GraphQL field name and the formatted value. The fields run from id, actabyteID and owner through to comments. It returns the accumulated list. The logic is sound. The problem is only the names. "runtimeType" is a bound instance, not a type, and "__info" and "__fields" use a double-underscore prefix that C# readers tend to read as compiler-reserved.

The same shape appears in the CreateAssetInput and UnassignAssetFromUserInput formatters; the unassign formatter uses the same names as the update formatter, while the create formatter has its own vocabulary. The create formatter calls the instance valueInputInfo, which is misleading because it is the input object and not the info interface, and it calls the info stateInfo. I don't want to tidy only one file and add a fourth dialect. I'll pick one scheme and apply it across all the input formatters. The instance is valueInstance, the Is...Set interface is valueInfo, and the accumulating list is fieldList. These names say what each thing is. They also avoid clashing with the "runtimeValue" parameter and with the generated Format... methods.

I also considered a smaller edit that only renames the misleading runtimeType. It would leave __info and __fields behind and still differ from the create formatter, so consistency would not improve. For the same reason the GetHashCode local _hash becomes hash. A leading underscore on a local looks like a field reference. Nothing else in that method changes: the same seed of 5, the same 397 multiplier, and the same null and HasValue guards.

This has to stay a pure rename. Every key string passed to KeyValuePair keeps its exact spelling and order, for example "licenseplateNumber", "handOverDocument" and "imeiNumber". The server depends on these, and a typo introduced while editing nearby would be a silent wire change. The ArgumentException message stays "runtimeValue". The two negated patterns joined by || must keep their semantics, because C# only definitely assigns pattern variables on the paths where both matches succeeded. Renaming doesn't affect that, but I'll make sure both new names are used consistently after the guard. I also need to check that no field, parameter or generated member already called valueInfo, valueInstance or fieldList exists in these classes, since shadowing would be confusing even if it compiles.

There are more formatters, probably in further input types, that share this pattern. I'll find them and apply the same three names so the scheme really is uniform. The other generated input classes may also have GetHashCode methods with _hash, and those should move as well. If these files are produced by a code generator in the repository, its templates need the same renames, or regeneration will bring back the old names. That needs a look.

For tests, behaviour should not move at all. A useful check formats an UpdateAssetInput with a mix of set and unset fields and asserts the exact key list and order, confirming that unset fields are omitted. The same check should run for the create and unassign inputs. Passing something that isn't the expected input type should still throw ArgumentException. GetHashCode for equal inputs should stay equal, and values computed before the rename can be compared against values after it.